When request deserializers read a length-prefixed byte field, they pass the raw Int32 from the buffer straight to array creation. A negative or oversized prefix in a malformed message then turns into an allocation attempt or a confusing failure. Such lengths should be rejected as a request-processing error before any array is built.

Right now each byte-string field, such as BaseDirectory and RelativePath in this callback request, is sized by SerializationHelper.CreateArray(reader.ReadInt32(), ...) and then filled byte by byte. Nothing checks the prefix. A negative value, or one far larger than the bytes left in the buffer, reaches CreateArray unchanged. The same pattern appears in the other callback requests (TextData, Delimiter, BinaryData) and in the file requests (RootedBaseFile, RelativePath, NewName, RootedUserBaseFile, RelativeUserPath).

I don't want to add a guard inline at every call site. I'll add one helper, ReadArrayLength(reader, elementSize), that reads the Int32 and checks it against the remaining stream length scaled by the element size, which is 1 for these byte arrays. Every site then swaps reader.ReadInt32() for the helper and keeps the rest unchanged, including the existing leftover-bytes check that comes afterward. A zero length must still give an empty array. Tests should cover negative prefixes, prefixes one past the remaining bytes, exact fits and zero. The helper probably should throw the same kind of request-processing exception these deserializers already use, and that still needs a look.